The page's access check (logged in, LEVELS "1", TYPES "P") runs only after a good part of Page_Load has already done its work. So a visitor without a session, or with the wrong level, still triggers that earlier processing before being redirected to Default.aspx. The page also leaves its database connection open after the search repeater binds, and the FTP download helper can leave its response and file streams open when a transfer fails partway. The check should come first, and these resources should be released every time.

Page_Load now sets Session["checkPDF"] and runs a block that can reset checkPDF to "0" in its catch. Only after that does it read Session["USNAME"], LEVELS and TYPES and redirect to Default.aspx if the user is not level "1" with type "P", or if any of those lookups throws. That means whatever the earlier block does runs for unauthorized or anonymous requests too. I'll move the whole try/catch, unchanged, to the very top of Page_Load so the check happens before anything else. Response.Redirect with one argument ends the response, so the rest should not run after a redirect. Keeping the catch means a missing session key still redirects instead of causing a null reference error.

In the search binding, the code closes the reader dr after myRepeater.DataBind() but never closes objConn. Under load, that probably uses up the connection pool. I'll close objConn right after the reader. Wrapping it in a using block would be cleaner, but objConn seems to be a field shared with other methods. That is worth a check later, and closing it here keeps the fix small.

The FTP download creates an FtpWebResponse, a response Stream and a local FileStream with no protection. If Read throws, the outer empty catch swallows the error and all three stay open, which can also keep the file at SaveToDir locked. I'll nest them in using statements so they are disposed on every path. The existing explicit Close calls inside are harmless, since Dispose after Close does nothing. dd = 1 still runs only on success, after the using blocks end. Tests should confirm that a session without USNAME redirects before checkPDF is set, that repeated searches don't exhaust the pool, and that a failed transfer leaves no lock on the local file.